Other code has no way to learn when a furniture replacer finishes loading its model, so it cannot act on the new object, for example to adjust materials. We want a notification after a successful load that hands over the loaded object. Also, the texture-to-facade-material map is never initialised.

Right now the start-up method gets the RunTimePreference instance, hides the children with UIHelper.ActiveChildren and then starts the loadU3dModel coroutine. When the coroutine builds newObject, nothing is announced, so callers have to poll or guess when the object exists. I'll add an AfterFileLoad event and raise it with newObject and EventArgs.Empty. It fires at the end of the branch that produced the object, after the nested material and child loops, so subscribers see the object fully set up. The null check means nothing happens when there are no listeners. A load that yields no model never raises it.

The dictionary textrueUrl_facadeMaterials, typed Dictionary<string, List<FacadeMaterial>>, is probably read during or after loading. So I create it in the start-up method before the coroutine begins; otherwise lookups would hit null. The misspelled name is existing; I keep it. The declaration of the event and of the field, plus any subscribers, are probably outside this hunk and still need a look. A test should check that a subscriber gets the loaded object exactly once and gets no call when loading fails.